When `mx-cell-asst at` gets an AT command without single quotes, for example `at -p 5 -a AT+CPIN?`, the value is apparently not sent as given. Unquoted commands should reach the modem as parsed and return the modem's reply, such as `+CPIN: READY`, just like quoted ones.

The test for the `at` subcommand only uses quoted forms such as `-a "'AT+CGDCONT?'"`. Those depend on the quotes being stripped from the argument before it goes out on the port, so they pass. The unquoted form is probably handled by the same path, which likely assumes the value is wrapped in single quotes and mangles or drops it when it is not. I still need to check exactly how the argument is unwrapped.

The fix should strip quotes only when the value actually starts and ends with them, and otherwise send it unchanged. That is better than requiring quotes, because plain use on the command line should just work. Edge cases are a single leading quote and an empty value. The quoted cases already in the test must keep passing. The new assertion runs `at -p 5 -a AT+CPIN?` and expects `+CPIN: READY`, which pins down that an unquoted command is sent as is and that the modem's reply is printed.